The board state only hears that a gem has settled when something is subscribed to the gem's move-complete event. With no subscriber, such as a copied or simulated state, settling goes unnoticed. Settle notifications should always reach the state. Copying chain and box blockers should also stop overriding the immobilization flags.

When a gem finishes moving, the code raises MoveCompleteEvent and calls State.NotifyGemSettled. Both happen inside the null check on the event. So the state is told about the settle only when someone happens to listen for move completion. Whether the board learns that a gem has come to rest should not depend on an unrelated subscriber. I will move the NotifyGemSettled call after the null-checked block so it runs every time. The event itself stays guarded. A test should move a gem with no MoveCompleteEvent handler attached and check that the state still gets the settle notification. It should also check that the state is notified exactly once when a handler is attached.

In the copy path, IsImmobilizedByChain and IsImmobilizedByBox are recomputed from Mobility only when a new BlockerElement is created. When the blocker already exists, they are left alone, which is inconsistent. The flags are probably carried over from the source elsewhere in the copy, perhaps through CopyData, so I will drop these partial assignments. I still need to confirm where the flags are copied, and a test should check that a copied gem keeps the source's immobilization flags.